In EducationalSystem3, the coroutine that drives the whole tutorial flow is named level1Step1Update. It no longer handles only level 1, step 1, so the name misleads anyone reading or extending the script. Rename it to something that reflects its role as the main sequence, with no change in behaviour.

The coroutine named level1Step1Update is started once from the setup code, right after InvokeRepeating schedules updateFoodAmount and before GameLoop.Instance.UnitsCanBeSelected is set to false. Its body starts with an environment-manipulation section, and the surrounding comments say selection stays blocked until the tutorial dialogs reach the gameplay section. So this one coroutine runs the tutorial sequence from start to end. The "level1Step1" part of the name suggests a single early step, which it no longer is. I'll rename it to mainCoroutine and update the one StartCoroutine call.

The call invokes the method directly rather than passing a string name, so the compiler will catch any reference I miss. I should still search the project for "level1Step1Update" in case a StopCoroutine or some other component refers to it by string. No logic changes. A quick playthrough should confirm the tutorial still starts and moves forward as before.